In UIScreen, the scroll panel sizing code keeps its computed panel height in a variable named as if it were a width. That misleads anyone reading or changing the resize logic. The name should say what the value really is, and behaviour must not change.

Today UIScreen takes the larger of m_fScrollPanelStartHeight and showElements*m_fElementHeight+30. It stores the result in fDesiredWidth and writes it, negated, into the y component of m_ScrollableArea.offsetMin. So the value is a vertical extent, and the comment above it already talks about height. The only problem is the name, which sends a reader looking for horizontal sizing that isn't there. I'll rename the variable to fDesiredHeight. I'll leave the arithmetic alone: the floor at the start height, the +30 padding, the negation into offsetMin.y, and the saved-and-restored anchoredPosition.

This belongs with a wider naming cleanup going on in other files, such as the ScreenManager field typo and the food-preserved variables in StatManager. The variable is local, so nothing outside the method needs to change. A test only needs to confirm the panel still reaches the same height, for example 450 for 12 rows at 35, and that the scroll position is kept when bResetScroll is false.